Across the activities, the request code for sending a user back to login when their session expires is the bare literal 1, repeated in every StartActivityForResult call and OnActivityResult check. It should be one shared, named value, so every screen matches the same code and readers can see what it means.

In this activity, a server response that requires re-login clears the user through loginHelper.ClearUsuario() and starts MainActivity for a result with request code 1. OnActivityResult then refreshes the news via asyncGetNews when the code is 1 and the result is Ok, or when the code is 2. It calls Finish when the code is 1 and the result is anything else. Many other activities use the same literal 1 for the same relogin flow. Nothing ties these together, so one screen could drift to another number, and a reader cannot tell what 1 stands for.

I will replace the literal with a shared constant, RequestActivityResults.RESULT_RELOGIN, in both the launch call and the result checks, in every activity at once. Behaviour stays identical only if the constant keeps the value the screens already expect, so I need to check that. I am leaving the separate code 2 as a literal for now, because its meaning still needs a look. A test should confirm that an Ok relogin result still triggers a refresh here and that a cancelled one still finishes the activity.